The smoke test for the finishing-rules table selects context-menu entries through a helper called `rb`. The name says nothing about what it does, so readers of the test have to jump to its definition to follow each step ("Inner", "Three microjoints", "Cut up scrap", "Two microjoints"). Please give this helper a descriptive name so the test reads as the steps it performs. Behaviour must stay exactly the same.

Today `rb` is an internal static expression-bodied helper. Starting from `Utils.MainWin`, it walks down to the "SheafEditor" child, then to its child of class "Popup", then to the "ContextMenu" child, then to the child whose name matches the given string, and clicks it. The finishing-rules test calls it right after clicking a table cell such as "All", "Auto microjoint" or "None". That click opens a context menu, and the helper then picks the wanted entry. The code is fine. The problem is the opaque two-letter name, which hides that this is a context-menu selection. I'll rename it to `ClickContextMenuItem`, which states both the target and the action. I'm not splitting the lookup chain or adding waits or null checks, because that would change behaviour in what is meant to be a pure rename.

Within this file there are four call sites in the finishing-rules section, and I'll update each one. The method is `internal`, so other test classes in the same assembly may also call `rb`. I still need to search the project and update any such callers, or the build breaks. That is probably part of the wider set of file changes. No new test is needed. The existing smoke test, passing unchanged against the renamed helper, is the check that the rename kept behaviour identical.